Hovering over an achievement icon shows the wrong category. The index ranges that pick the hover label do not match the order achievements are registered in InitUnLock, so icons get the wrong group, and the Accident Avoidance label ends in a stray semicolon. Each icon's hover text should name its real category, with uncategorised achievements shown as "Overall".

The icon loop in DisplayAll picks hoverText from hard-coded ranges of currentIndex. Its comment says indices 0-2 are skid tiers, 3-5 VHI and 6-10 VH, and the branches follow that. They also map 11-14 to "Impaired Driving No Distractions", 15-18 to "Impaired Driving" and 25-32 to "Accident Avoidance;". The registration order in InitUnLock is now VHI at 0-2, VH at 3-7, skid tiers at 8-10, AA at 11-18, SO at 19-24 and ID at 25-28. Shop awards, Total and AllAchive come after those. So nearly every icon gets a neighbour's label. Index 12, for example, reads as Impaired Driving No Distractions when it is an Accident Avoidance award.

I'll rewrite the ranges and the comment to match that order. The no-distractions category has no achievements in that order, so its branch goes. The skid tiers and anything past 28 fall through to "Overall". I'll also drop the trailing semicolon from the AA label. I'm keeping the if/else chain and not deriving categories from the achievement objects, because that would need changes beyond this loop. The unchanged Sensory Overload branch still needs a look to confirm it covers exactly 19-24 and doesn't overlap the new AA and ID ranges. A test should build enough icons to reach index 12, hover it, and check that the label reads "Accident Avoidance" with no semicolon.